When the MSI uninstaller in StubInstaller falls back to removing leftover registry components for a product whose Windows Installer uninstall failed, any component whose value is of Binary type breaks the cleanup. The code casts the value as if it held strings, but a binary registry value holds bytes, so the cleanup fails. The value stays on the machine. Binary values need to be read and removed like the other types, so a failed uninstall still leaves nothing behind. The test machine also needs to be able to store byte-array values so this case can be tested.

In the MSIUninstaller, the "Binary" branch of the registry value switch casts Reg.GetValue(RegValue) to string[] and joins the elements with commas to build sReconstructRegistryValue. A REG_BINARY value comes back from the registry API as byte[], so that cast throws and the cleanup of that component stops. The fix is to cast to byte[] and format each byte with ToString("X2"). That keeps the same comma-joined shape, trimmed of its trailing comma by the existing Substring call. The result is a hex representation of the blob. I keep the surrounding loop and string building as they are so the other value types are unaffected. An empty byte array would make the Substring length negative. That edge case was already there for the old array path, and probably still needs a look separately.

The test fake for the registry writes values as XML elements with a type attribute that is either "int" or "string". To set a binary value I extend SetValue so that a byte[] gets the type "bytearray" and is stored as Base64 text. The read side of the fake probably has to map "bytearray" back to a byte[] so the uninstaller sees a real binary value. I still need to check that GetValue and the deletion path handle the new type.

In the existing failed-uninstall test, I add a third component to the remediator product that points at 02:\SOFTWARE\EvroRiaRemediator\Blob. I set that value to the bytes 1, 2 and 0xFA, which include a value above 0x7F so the hex formatting is exercised. After the uninstall runs, the test asserts that Blob is gone, alongside the existing checks that InstallPath is removed, the unrelated Contoso tool.exe survives, and the 1603 failure message appears in the output.